In the toolbox dialog, the four number boxes for the camera's site and device and the light's site and device do not save anything. The user changes the value while the dialog is open, but the current camera's settings keep the old numbers, so the edits are lost as soon as another camera is selected or the settings are used. Edits made while the dialog is shown should go to the camera currently being worked on. When no camera entry exists, the value should stay in the control only, as it does now.

Each of the four handlers, numPBCamSite_ValueChanged, numPBCamDevice_ValueChanged, numPBLightSite_ValueChanged and numPBLightDevice_ValueChanged, writes back only when Me.Visible is true. It then looks in TorlaBex.CamCol under Me.Name, which is the dialog's own form name. CamCol holds CamItem entries that are probably keyed by camera name, not by the name of a form. So the Contains check almost never succeeds and the write is silently skipped. That is the cause: the key is wrong, not the casting or the property being set.

The fix is to key the lookup on the camera the user is editing, TorlaBex.CurrentCamName, both in the Contains test and in the CType lookup. That one name has to be used in all four handlers, and the comment at the top of the first one has to say the write depends on the current camera. I keep the Visible gate and the Contains guard as they are. That way, values set while the form is hidden still stay in the control only, and so does an empty or unknown camera name, with no exception from the collection. I also leave alone the reads through toolbox.numPBCamSite and the other controls. I still need to check how CurrentCamName is set, and whether it always names an entry that CamCol uses as a key.

One edge case needs a look. If the dialog fills these controls for a newly selected camera while it is visible, each fill that changes a value fires ValueChanged and writes back. That is harmless only if CurrentCamName already points at the new camera when the controls are filled. If it is switched afterwards, the old camera would get the new camera's numbers. I need to check the order in the code that selects a camera.

A test should put a CamItem in CamCol under a name, set CurrentCamName to that name, show the dialog, change each of the four controls, and check that the matching PB field on that CamItem changes. It should also check that nothing is written when CurrentCamName is not in CamCol, and when the dialog is hidden.